The air spring listing ignores the caller's request to reverse the sort order. Both the paged list and the paging result always come back in their default order. Callers asking for the opposite direction should get it, so that lists can be sorted both ways in the UI.

Today the test only covers the default order. GetAllAsync2 returns ids sorted descending by their upper-invariant string form under ordinal comparison, and GetAllByPagingAsync(1, 50) caps the page size at 20 out of 24 records. The reverse-order flag these methods probably accept seems to be dropped before the query is ordered, so the direction never changes. I want the flag carried into the ordering step, not a separate reversed method, so that paging and the page-size cap stay as they are.

The test should pin both paths. For GetAllAsync2(1, 5, true), the first page must be exactly the first five ids of the reversed default order. For GetAllByPagingAsync(1, 3, true), the OrderNo values must come back as "9", "10", "11". I still need to check which key that method sorts on so that this expectation matches the seeded data and is not a coincidence.